The chart legend ignores some of the configured settings. Choosing a Top dock still puts the legend on the right. The legend position setting is also mishandled, so only "Auto" puts the legend inside the plot. The legend should respect Left, Top and Right docking, and it should sit inside the plot unless Outside is explicitly chosen.

ApplyProperty maps ChartProperty.LegendDock to ChartDock with a single comparison. Left gives ChartDock.Left and every other value, including Top, gives ChartDock.Right. The position mapping only treats ELegendPosition.Auto as Inside, so an explicit Inside value turns into LegendPosition.Outside. That is backwards. The same two expressions are also repeated inline where a new ChartLegend is created. I'll add a Top branch to the dock mapping and keep Right as the fallback. I'll invert the position test so that only Outside yields Outside, which makes Auto and Inside both mean Inside. The new-legend initializer will reuse the local dock and position variables so the two mappings cannot drift apart again.

The settings dialog's _cbInside checkbox needs the same rule: it should be checked whenever the position is not Outside. Tests should cover each dock value and each position value, including Auto. They should check both the freshly created legend and the path where an existing legend is updated. That second path probably also uses dock and position, but it still needs a look.